The wizard page code in PeldeZa.Encs.Common writes `Devices.ContextMenuItem` everywhere it uses the context menu item type. That namespace-qualified form is noisy and differs from how the rest of the code refers to types. The references should use the short type name, with no change in behaviour.

This class exposes a `ContextMenuItems` list. It fills the list in its setup code with two entries: `Localization.SetNewParameters` bound to `SetNewParametersCommand`, and `Localization.Clear` bound to `UnSetParametersCommand`. Every mention of the item type is written as `Devices.ContextMenuItem`. That resolves from inside `PeldeZa.Encs.Common` only through the parent `PeldeZa` namespace, which is fragile and reads oddly. I will write the plain name `ContextMenuItem` and rely on a `using PeldeZa.Devices;` directive. Sibling files, such as the `Iec61850FileImportPage` one, get the same directive, so the style matches across them.

I need to confirm this file has that using, or add it. I also need to check that no other `ContextMenuItem` is in scope to make the name ambiguous. A global alias would be the other option, but a per-file using is simpler and is already the pattern. Behaviour stays the same: the same two items, in the same order, with the same commands. A test only needs the build to succeed, plus a check that `ContextMenuItems` still holds those two entries in order.